The level setup code in GameManager carries needless noise: a temporary variable holds the ads object only to attach one component, and strings get redundant ToString calls. Tidy these spots so the startup code reads clearly while behaving exactly the same.

In the startup routine, GameManager creates a GameObject named "ads" and stores it in a local called adds. The only use of that local is to add the gecis component, so the variable adds nothing. Application.loadedLevelName is already a string, so calling ToString on it is redundant. The same goes for levelNumber when it is concatenated into the "Level : " label. None of this is a bug. It is clutter that makes the setup harder to scan.

I'll chain AddComponent directly onto the new GameObject and drop both ToString calls. The object name, the component, the "level" prefix stripping and the label text all stay the same. Before dropping the variable, I should check that nothing later in the method refers to adds. Since the code gains no new logic, a quick check is enough: the level label still reads "Level : N" and the ads object still appears with gecis attached.